The property-existence check in the Property Loader UI is hard to follow because its loop counters and indices have meaningless numbered names such as count2, count3, count4 and index2. Rename them to say what they count or index: sequences, the steps in each step group, and the matching steps. This makes the logic easier to review and maintain, and behavior must stay exactly as it is.

The existence check first builds a list of sequences and then walks it with index up to count2, stopping early once exists becomes true. For step-level categories it loops over the Setup, Main and Cleanup groups and walks each group up to count3 from GetNumSteps, collecting matching steps. It then walks that collected list with index2 up to count4 and calls AsPropertyObject().Exists(lookup, 0) on each step. The numbered names give no hint of what each one holds, and count4 against count3 is an easy place to mix up the per-group step total with the filtered list. I plan to use sequenceCount, stepCount, matchingStepCount and stepIndex. I leave index and i alone because they already read fine in their short loops.

This is a rename only. The bounds keep their strict less-than, the && !exists early exit stays in both loops that have it, and each count is still read once before its loop starts. I need to check that none of the new names clash with other locals in the method, especially stepIndex or stepCount declared elsewhere in that scope, because that would not compile. Existing tests of the existence check should keep passing. A useful test would cover an empty step id matching every step across all three groups, and a property found only on a later sequence.